The reminder letter report prints the lodging secretary company's name but not its business registration number. The letterhead should also show that number in the usual form, base number then suffix in parentheses joined by a hyphen, such as "(123456-A)". Recipients expect to see the registration identifier on official correspondence.

The ReminderLetterGoesToEachCompany test builds a "DsCompany" DataSet with a ReminderLetterHeader table holding only LodgeCompanyName and ReminderLevel, plus a ReminderLetter table of companies. It checks that printed companies appear with their address and formatted due date, and that Gamma Bhd. does not. Nothing in the header data carries the lodging company's registration number, so the rendered letter cannot show it. The number comes in two parts, LodgeBusRegisterNo0 and LodgeBusRegisterNo1, which is probably how the header dataset from the application already supplies it.

This is a test-only change. I am adding both columns to the fixture header row with "123456" and "A", and asserting that the output contains "(123456-A)". That pins the exact joining format, hyphen plus parentheses, rather than just checking that each piece appears somewhere. The report definition still needs a look to confirm it binds these two fields and formats them this way. If it does not, the report has to change before this assertion can pass. The existing assertions stay as they are.